Costing a line-haul manifest for its carrier does not work. When a consignment is split into item lines, put on a manifest assigned to a subcontractor, and the transport costing is run for that manifest, the calculation fails or reports errors instead of producing the carrier cost. Manifest costing needs to complete without any error messages and give the carrier the cost its rates call for. Without that, manifests cannot be costed or charged back to carriers. The fix should come with an automated test that covers the whole flow, so the failure does not return.

The general-freight costing builds its manifest query as a string. Inside it is a subquery that selects distinct ConsignmentID and ManifestID from TMS_ManifestLine, aliased ManifestLine, joined to TMS_TransportPackageLine on the transport package ID. Its filter is a bare "WHERE ManifestID = " followed by the manifest ID. If TMS_TransportPackageLine also has a ManifestID column, which I still need to confirm in the schema, SQL Server rejects that reference as ambiguous. The query then errors, and the costing of any manifest that reaches this path fails.

The fix is to write the column as ManifestLine.ManifestID, the same way the select list and the outer join already do. I could restructure the subquery or drop the join, but the join is there to reach ConsignmentID through the package line. Qualifying the one column is the smallest change that keeps the query's meaning. While I am in that class I should look at the other string-built queries for column names that are bare in the same way, since this bug would only appear once a second joined table shares the name.

There are no existing tests that run the costing against a manifest, so I want one that follows the real flow from start to finish. It starts on a fresh database and sets up a customer and a carrier. It books a consignment with two lines and inserts a planning row that places the consignment at a depot. It splits the consignment and checks that the split succeeds. Then it creates a new manifest from SYD to depot 2 for the subcontractor, reads back the per-line planning IDs (InActualFlag = 1 and CNItemLineID > 0), and attaches them as Line_Haul through SetConsignmentToManifest. One edge to get right: only the split line rows should go on the manifest, not the consignment-level row with CNItemLineID 0.

The test then loads the manifest into clsTransportMainCosting and calls Calculate. It must pin down three things. Calculate returns true, with the handler's message history shown as the failure text so any SQL error is visible. CarrierCost equals 20, which is probably what the carrier rates from SetUpCustomerAndCarrier give for this shipment, and I should check that. Finally, the message history is empty, so a calculation that logs errors but still returns true also fails the test.